When a source collection raises a Move that carries an item backward (to a lower index), the filtered target collection kept in sync with it ends up in the wrong order. The wrong item gets moved, or the right item goes to the wrong place, so the target no longer matches the filtered view of the source. Backward moves should keep the target's order correct in both sync overloads, as forward moves already do.

In the Move branch, the code maps both the old and new source positions to target positions by calling GetIndex on the source. GetIndex probably counts the filter-passing items that come before a given source index. By the time the event arrives, the source already has the item at its new place. For a forward move that does no harm: the items before the old index are the same as before the move. For a backward move it goes wrong. The items before the old index now include the moved item, and they lack the item that used to sit just before its old place, which has shifted up to the old index. So the computed old target index is off whenever that neighbour fails the filter.

Rather than recreate the earlier source state, I handle a backward move by counting one slot further, up to OldStartingIndex + i + 1, which brings the shifted neighbour back in, and then subtracting one for the moved item. The item is known to pass the filter because we are inside the Filter check, so the subtraction is always correct. Forward moves and the new index keep their current computation. The same fix goes into both overloads. Tests should move a filtered-in item backward past both filtered-in and filtered-out neighbours, check that the target equals the filtered source, and do the same for forward moves so they are not broken.